The odxLib generated classes no longer compile against the current LiquidTechnologies runtime. Their metadata attributes use conversion-type member names that the runtime enum no longer provides, such as the base64Binary and string conversion types. We need the element and attribute declarations to reference the runtime's current names, so the library builds again and serialises fields like NEGATIVE-OFFSET and SHORT-NAME exactly as before. The XML behaviour must not change.

In this file each element property carries an ElementInfoSeqPrimMnd attribute, and one of its arguments is a ConversionType value. NEGATIVE_OFFSET, a BinaryData property, passes type_base64Binary, and SHORT_NAME, a string property, passes type_string. The runtime's Conversions.ConversionType enum now uses names like Base64BinaryType and String, so these references no longer resolve and the build fails. The other generated files fail the same way in AttributeInfoPrimitive and ElementInfoSeqPrimMnd on ID, OID, TYPE, SEMANTIC and SHORT-NAME, and one file also needs XmlElementType.Group changed to PseudoElement on a choice group.

The fix is to rename the enum references and nothing else. The element name, namespace, the whitespace rule (Collapse for the binary field, Preserve for SHORT-NAME), the -1 bounds and the empty facet strings all stay as they are. I am not adding aliases or a compatibility shim to the runtime. The generated code has to follow the library's API, and these files are regenerated output anyway. I do have to map each old name to its exact successor, type_base64Binary to Base64BinaryType and type_string to String, and not swap in something that merely looks similar, such as a hexBinary type. A wrong mapping would still compile but would encode the data differently. Other files in the project probably reference further old names, like integer or boolean types, and still need the same treatment.

The first check is that the solution compiles. After that, a round-trip test should read and write an element that contains NEGATIVE-OFFSET as base64 and a SHORT-NAME with significant whitespace. The test passes if the output bytes and strings match the input.